The stash grid layout code hardcodes the capacity 240 and the column and row counts 16, 12 and 15 as bare numbers. The rows ternary even picks 15 on both branches. These numbers should come from the shared stash tab definitions, so the grid stays in step with them and the intent is readable.

Right now the layout decides whether a tab is "wide" by comparing capacity to a literal 240. It then picks 16 or 12 columns and 15 rows, and the rows ternary returns 15 on both branches, which reads like a leftover. The comment above says 12 columns by 15 rows hold up to 180. If the stash tab data ever changes its legacy or expanded sizes, this grid silently drifts out of step. I want the grid to read the values from StashTabsData, using named members for the legacy expanded capacity, columns and rows and for the expanded columns and rows. I still need to check whether StashTabsData already has them or whether I must add them.

I'm keeping the ternary shape rather than collapsing rows to a single value. Each branch then maps cleanly to its own constant, even where the numbers happen to match today. Behaviour should stay identical: 240 gives a 16×15 layout, and anything else gives 12×15. A test should pin that down, and also check that the slot count built matches columns times rows for both capacities.